The data-services export code has grown awkward in small ways that make it harder to read and maintain. In the Excel header routine, the heading row is declared as a decimal constant that is never used, while a local variable named as if it were a column value holds the row number 3. Elsewhere there are temporaries that only get returned, a switch on `true` wrapping a plain loop, redundant casts and pointless `string.Format` calls. I want this tidied so the code reads as what it does, with no change in output: headings stay on row 3, data starts on row 4, and JSON, queries and parsing behave as they do now.

In the Excel adapter's `Header(DataTable dt)`, the comment says headings go on row 3, with row 1 for the title and row 2 blank, and data starting on row 4. The code carries this twice. There is a class-level `const decimal HEADING_ROW = 3` that nothing uses, and there is a local `int excelLastColumnValue = 3`, which does the real work. That local sets horizontal alignment per column, left for `System.String` and right for everything else. It sets bold, top and bottom medium borders and the alias text for each entry in `args.Inputs.FieldAliases`. It also seeds `CurrentRow`. The local's name says "column" but it holds a row, which is what makes the method confusing.

The fix is to make the constant the single source of truth and remove the local. `ws.Cell` takes integer row and column arguments, so a decimal constant would not pass straight in without a cast. The obvious move is to change `HEADING_ROW` to `int` and use it for every heading cell and for `CurrentRow = HEADING_ROW + 1`. I could rename the local instead, but then the unused constant would still sit there as a second, disagreeing definition. Keeping the constant fits the comment better, because it names a fixed layout position.

The same cleanup applies elsewhere in this file and its siblings. `sbJSON.ToString()` can be returned directly. The extra parentheses around `Args.Outputs.Milliseconds` can go, and it still formats as "#,##0" text, as the comment requires. Temporaries such as `Result`, `Fields`, `Tokens` and `dt` exist only to be returned or reassigned, and they go too. `CheckFieldsListAgainstRecord` wraps its loop body in `switch (true)` with a `case true`, so the `default` branch can never run, and it becomes a plain block. In that block I use `FieldName` directly, and the exception message stays the same. `string.Format(@"{0}", …)` around the escaped query value is a no-op. The double cast to `KeyUsages` via `int` can become a single cast, assuming the enum conversion is direct; that is worth a quick check. `!Input.StartsWith("@") ? false : Input.Contains(":")` is the same as `StartsWith && Contains`.

None of this should change behaviour. A test should pin down that headings land on row 3 with bold text, medium top and bottom borders and the expected alignment for string and non-string columns. It should also confirm that the first data row written is row 4, that the JSON "milliseconds" value is still a formatted string, and that a field missing from the record still throws the same `ArgumentException` message.